In the standalone text control, the word-delete actions misbehave. Ctrl+Backspace-style "delete word to start" and "delete word to end" currently wipe everything up to the beginning or end of the line instead of removing a single word. Users expect these actions to delete one word at a time, as in other editors. Losing the rest of a line by accident is disruptive.

The command table maps each text-control action type to an Actipro SyntaxEditor command. For TextControl_WordDeleteToStart and TextControl_WordDeleteToEnd it currently registers EditorCommands.DeleteToLineStart and EditorCommands.DeleteToLineEnd. The comment above them even says so: they remove up to the line start or end rather than one word. That contradicts what the action names promise, and it is the whole cause of the bug. The fix is to register the word-wise commands, DeleteToPreviousWord and DeleteToNextWord, and update the comment to match. Another option would be to handle word deletion ourselves. But every other entry in the table just delegates to a built-in editor command, so staying with that pattern is simpler and consistent.

There are edge cases to check. At a line boundary, deleting a word probably joins the lines as the editor defines it. With an active selection, behaviour is up to the Actipro command. Word boundaries follow the editor's own word definition, which may treat punctuation differently than the rest of the IDE does. A test should place the caret inside a multi-word line. It should then assert that each action removes only the adjacent word and leaves the rest of the line intact.